In the example program, the console message for text changes on the signature pad begins with "TextChanged", but the handler is attached to the `TextChangedEvent` event. The printed label should match the event's name, so the output can be traced directly to the event that raised it.

The example connects to a pad by name and subscribes console handlers to PenDown, PenUp, OptionSelected, TextChangedEvent and ShuttingDown. Every other handler prints its event name exactly: "PenDown at", "PenUp at", "OptionSelected", "ShuttingDown". The text handler is the only one that differs, printing "TextChanged on" followed by controlID, oldText and newText. That gap probably dates from an earlier rename of the event that the message did not follow. I am changing only the label to "TextChangedEvent on". The rest of the format stays the same: the controlID, the quoted old and new text, and the arrow.

Renaming the event back to TextChanged could also make the names agree, and it might seem tidier. I am not doing that, because the event name is part of the library's public surface, and this example only needs to reflect it. Other parts of the project, such as docs or other samples that quote this output, may still use the old label and need checking. Nothing here needs a test beyond checking the printed text by eye.